Each test class that opens the guild or a screen reached from it builds its own placeholder prefabs. Examples are the guild screen, the character info screen with its character button, and the rank bonus, achieve and library screens. The same setup is copied and drifts between tests. The main scene's guild-related screen prefabs should be wired in one shared place, so story and record tests only set up the data they care about.

Right now the guild-screens helper in the story flow test builds a ScreenGuild prefab with a GridLayoutGroup on _menuContent and a CharaButton prefab holding TextMeshProUGUI, Button and Image. It also builds a ScreenCharaInfo prefab that points at that button, then sets _screenGuildPrefab and _screenCharaInfoPrefab on the game. The record screens test does the same kind of thing for rank bonus, achieve and library, and keeps its own Entry helper. I am moving all of this into the shared builder's Build(GameManager). It fills every guild-side screen field, from _screenGuildPrefab through _screenInfomationPrefab, and the Add, Entry and Indicator helpers live there too. The tests then stop touching the game's screen prefab fields.

In this file, that means GuildScreens keeps only its data setup: the cuts, the story sequence, the guild cut and CHARA_INFO. Its comment changes to describe the cut that shows the bookshelf entry, not a character info screen it builds. This only works if Build actually runs before these tests. I still need to check that the scene test base calls it, or the guild tests will probably hit unset prefab fields. The tests should keep passing unchanged: the opening cut is recorded as cleared, the guild screen opens, and the bookshelf cut plays. Then it is worth checking whether this file still needs its GridLayoutGroup, TMPro and Button usings.